The region labels in this MainPage partial class are noisy. Each one reads like "METHOD--Exercise Delete--STARTED" followed by a long run of dashes, which clutters the Visual Studio outline and makes the file harder to scan. The regions should carry short, plain titles so that collapsed sections read cleanly and match the readability cleanup happening elsewhere in the project.

Right now each #region directive in this partial MainPage file wraps one feature: Exercise Delete, Exercise Edit Window Paste, Install Exercises and Exercise Open. Each label is padded with a "METHOD--" prefix, a "--STARTED" suffix and a long trail of hyphens. That decoration carries no meaning. The matching #endregion lines are bare, so "STARTED" never pairs with anything. When the regions are collapsed, the outline shows the feature names buried in a wall of dashes.

I'll trim each label down to its feature name and leave the bodies, doc comments and #endregion lines alone. Region names don't affect compilation, so behaviour can't change and no test is needed beyond a successful build. Other files are getting similar readability work, such as renaming vague locals like str and height500 to instructions and scrollViewer. Other MainPage partial files may use the same heavy region style, and they probably deserve the same treatment for consistency.